Tests that fake an HTTP endpoint each build their own one-shot listener and reply thread by hand, with the same setup copied between test files. I want one shared way to stand up a server that answers a single request with a fixed body, so these tests stay short and consistent.

Today the SendMessage test and the merchant terminal test each create an HttpListener, start a thread that calls GetContext, write a UTF-8 body, close the response, and then join the thread and close the listener. They differ slightly: the terminal test never drains the request stream. I'm moving this into the test helper class next to FreePort, taking the URL and reply body and returning the listener. Returning the listener rather than the thread means callers hold one handle to close. They can skip the join because the code under test has already read the reply by the time it returns. The helper always reads the request body before answering. For the terminal test that is probably harmless, but it is new behaviour there.

Both test files then drop their thread code and the usings they no longer need. The helper's file needs System.Text. One edge case needs a look: if the client never connects, closing the listener makes GetContext throw on the helper's thread. A missed call would then show up as a thread failure instead of a plain assertion failure. The existing assertions on status, return code and the parsed sale fields are what should still pass unchanged.